The COM interop class AppClass still uses the old "MelmeZo" naming. It implements IMelmeZoApp and exposes GetMelmeZoFileName, GetMelmeZoFileNameEx and GetBitmapFromMelmezoFile. The surrounding interop definitions use "AlphaCam". The App coclass interface now derives from IAlphaCamApp, so AppClass no longer lines up with it. The application interface and these three file-related members need consistent AlphaCam names so the interop layer fits together and callers use one naming scheme.

AppClass carries TypeLibType, Guid and ClassInterface(None) attributes. It declares itself as implementing IMelmeZoApp and App. In the new interop definitions the App interface derives from IAlphaCamApp and points at AppClass as its CoClass. So the class should implement IAlphaCamApp, and every member of that interface must be matched by name. Three members still use the old prefix. They are GetMelmeZoFileName at DispId 30, GetMelmeZoFileNameEx at DispId 108, and GetBitmapFromMelmezoFile at DispId 100. I rename them to GetAlphaCamFileName, GetAlphaCamFileNameEx and GetBitmapFromAlphacamFile. The last one keeps the lowercase "cam" spelling, which probably matches its declaration on the interface.

Only the names change. The DispIds, parameter lists, MarshalAs attributes, In/out modifiers and bool return types stay exactly as they are, so late-bound COM calls by DispId behave as before. Renaming instead of adding aliases avoids keeping two parallel interfaces. Any managed callers of the old names will stop compiling and need updating, and I still need to check for them. The IAlphaCamApp declaration elsewhere must match these names exactly. A build is the main check: AppClass must compile against IAlphaCamApp and App. A test could also confirm that each renamed method keeps its DispId.